SessionManager is hard to read in two places. GetStatus returns a five-field record whose type name says only how many fields it has, not what the fields mean. The HTTP response objects in the login exchange and in the request-sending path are held in variables named `http`, which reads as if they were the client, not the reply. I want these names to say what the values are, so the status shape and the response handling can be followed without tracing them back. Behaviour must stay exactly the same: same fields, same order, same HTTP flow and error handling.

GetStatus builds a generic five-field record named Quintet. Its fields are enabled, signedIn, signInNeeded, bound and service, and it is filled from Enabled, whether the session file exists, and whether the account file exists without a session file. The data is clearly the session status, yet the type name only counts its slots. Two other methods post or send with httpClient and store the HttpResponseMessage in a local called `http`. They then read StatusCode, call EnsureSuccessStatusCode and read Content from it. Next to `httpClient`, the name `http` suggests the client and hides that it is the response.

The record should be renamed to SessionStatus, with its declaration alongside ResolvedOnly and PendingPayload, and the construction site in GetStatus updated. I keep it generic with the same five type parameters and the same positional fields, so nothing about its shape changes. Because GetStatus returns object, any consumer probably reflects or serializes it. A type rename does not change the property names, but I still need to check whether anything keys on the type name itself. A search for Quintet across the project covers that.

For the locals, `response` is the obvious name. Both uses are inside using declarations with no collisions I can see. In the send path the 401 branch deletes sessionFile and throws, the 403 branch throws, and then EnsureSuccessStatusCode runs. All of that stays the same with only the variable renamed. The login path logs the status code before Ensuring success, and that order stays too. I am not touching the StringTable lookups or the JSON parsing.

Tests should pin down that GetStatus still exposes the same five values in the same order, including signInNeeded being true only when an account file exists and no session file does. The 401 path should still remove the session file while keeping the account file. Beyond compiling, nothing should change in behaviour.